The blotter and the order submission status read events under names such as OrderPlacement, FILL, NewInElite, RejectedByElite, ESP, RFS, TradeBooked, TradeConflict, FAIL and TradeExecutionStarted. The order book never raises these values. It raises OrderSubmitted, OrderSubmissionFailed, TradeVerified, RFSTradeVerified, TradeCancelled, RFSTradeCancelled, RFSTradeRejected and PreRateVerified. As a result, new and refused orders, verified trades, cancellations and pre-rate re-verifications never show up or get styled. These names should mean the same events that are actually raised. CANCEL should mean a refused submission, not a cancelled order.

After ALLOCATED = 34, the enum gives each of these consumer-facing names its own sequential value. That makes AllocationCancellation 35, AllocationConflict 36, BoOrderCancelled 37, and so on. No producer raises those numbers, so any comparison against FILL or TradeBooked fails silently. CANCEL is already an alias, but it points at OrderCanceled. The submission status, though, treats CANCEL as the refusal case, and that comes through as OrderSubmissionFailed.

I am turning these names into aliases of the members the order book really raises, rather than changing the consumers or adding translation code. The enum already uses this pattern, for example TRADE_VERIFIED = TradeVerified and TradeCancellation = TradeCancelled, and its own comment says the names used by the upper parts sit here. Order-side names map to TradeVerified and RFS-side names to RFSTradeVerified. Conflicts and allocation cancellations map to TradeCancelled or RFSTradeCancelled depending on whether an order exists. FAIL maps to RFSTradeRejected, and TradeExecutionStarted maps to PreRateVerified. Only BoOrderCancelled, DealerMessage and ProviderNotification keep values of their own.

There are some side effects. Those three members now take 35 through 37, so their numbers change, and I still need to check that nothing persists or transmits them as integers. Any switch that has case labels for both an alias and its target will stop compiling, so those consumers probably need adjusting. ToString on an aliased value may also print either name. Tests should pin that each alias equals its target, that CANCEL equals OrderSubmissionFailed, and that the blotter and submission status react to the events actually raised.